Parameters in the time offset converter are all named `a`, which says nothing about units. Callers can't tell from the signature whether `ToDecimalMinutes` takes milliseconds or `FromDecimalMinutes` takes minutes. The parameters should have descriptive names so the units are clear wherever the methods are used.

Right now `ToDecimalMinutes(int? a)` returns NaN when `a` has no value, and otherwise divides by 60000 to get minutes. `FromDecimalMinutes(double a)` does the reverse: it multiplies by 60000, rounds, casts to int and takes the remainder modulo 21600000. It returns null for NaN. The only thing that tells a reader `a` means milliseconds in one method and minutes in the other is the inline comments. I'll rename the parameters `milliseconds` and `minutes` and leave all the arithmetic, the NaN/null mapping and the wrap exactly as they are. A broader cleanup, such as pulling out the constants, would mix a behaviour-neutral rename with real edits, so I'm keeping this change to names only.

In C# a parameter rename is visible to callers that use named arguments, so any call site passing `a:` needs a look. The same generic `a` naming shows up elsewhere, for example in `ValueSelector.SelectValue`, so those places get descriptive names at the same time. Since nothing else changes, the existing tests should pass as they are. The cases worth pinning down are 90000 → 1.5, null → NaN, NaN → null, and the wrap at 21600000.